When the service shell runs under mono-service on Linux, startup validation of the modules in its Service folder does not work. The shell should find that folder and validate its modules there the same way it does on Windows, so modules get registered.

Startup validation runs in a separate "ModuleValidation" AppDomain so module assemblies stay out of the main domain. Right now that domain is created with null evidence and no setup, so it does not take over the shell's own setup. Under mono-service the process's default base is probably mono-service's location, not the shell's install folder. The validation domain then probably cannot resolve the shell's assemblies or read its configuration. The folder path is also built as ".\\Service". On Linux the backslash is an ordinary filename character, not a separator, so EnumerateFiles looks for a folder that does not exist.

I'll pass AppDomain.CurrentDomain.SetupInformation to CreateDomain. I prefer this to building an AppDomainSetup with only ApplicationBase set, because it carries the whole setup the shell already runs with: base directory, config file and probing paths. Evidence stays null. The folder name becomes plain "Service", and Path.Combine supplies the right separator on each platform, so Windows behaviour does not change. The log folder name changing to "Log" is a separate update.

A test should install the shell into a temporary folder and start it under mono-service with the install folder as its working directory. It should then check three things: the signed module registers and answers a client echo, the unsigned copy is refused with the invalid-signature log message, and direct Register calls accept only the signed copy and reject the unsigned and tampered ones.